The nested iterator classes in EventAnnounce, AssetLoadEnumerator and AnnounceFlowEnumerator, claim to be IEnumerator, IDisposable and IEnumerator<object> but lack members those interfaces require. The helper class inside the asset loader also uses state it does not declare. The menu therefore does not build. It should build, and both iterators should work as coroutines.

Right now AssetLoadEnumerator lists the three interfaces but gives no public MoveNext, no Current for either interface, and no Reset or Dispose. Its inner AssetCallbackHolder probably refers to a loader and a loaded sprite that are not declared. AnnounceFlowEnumerator already has a Current and a GetCurrentValue helper. It seems to keep its stepping logic in MoveNext27 but has no public MoveNext and no explicit interface Current. I take the same approach the sibling loaders in other menus use. I give AssetLoadEnumerator an Owner and create the body lazily from Owner.SetBackground(null) on the first MoveNext. After each step I copy the body's Current. I do not rebuild a state machine by hand here. For AnnounceFlowEnumerator I only forward MoveNext to MoveNext27 and point both explicit Current members at the existing Current.

On edge cases: Current is null before the first step. Reset throws NotSupportedException. Dispose does nothing, so an inner body is never disposed. I still need to check that SetBackground treats a null argument as intended and that callers set Owner before stepping. The holder also needs its loader and loadedSprite fields. A test should check that the file compiles. It should also check that stepping AssetLoadEnumerator yields the same sequence as SetBackground(null) and that Reset throws.